Members of the mall view controller's code carry a stray "VriSuf" suffix. This covers events such as sharepastqqVriSuf, sharesavepictureVriSuf and sharesavephotoVriSuf, and backing fields such as _slideroutVriSuf and _bsendingDataVriSuf. The suffix adds nothing, makes the API awkward to read and subscribe to, and clashes with the plain names used elsewhere. The members should use their natural names, and behaviour should stay exactly the same.

Right now the view controller exposes share events with names like sharepastqqVriSuf, sharesavepictureVriSuf and sharesavephotoVriSuf. Each is declared with the matching RALREVANMallVController delegate type and has custom add and remove accessors. The write-only sliderout and sendingData properties store into _slideroutVriSuf and _bsendingDataVriSuf. Even the doc comment on sendingData names the suffixed field. It is unclear why the suffix is there. It is just noise that every subscriber has to repeat. For the events in this file I only change the declared names, and I leave the delegate types and accessor bodies untouched. For the properties I rename the fields they assign to and correct the doc comment so it names _bsendingData.

This is a rename spread across the partial class, so it can't be done one file at a time. The field declarations (_sliderout, _bsendingData), the other events (setcategory, close, and so on), the scroll-view members, and the mediator that subscribes with += all have to move together, or the build breaks. Anything else that references the old names, such as reflection, string lookups or serialized Unity fields, probably needs a look, because a serialized field rename can silently drop inspector values. The check I care about is that the project compiles and that each handler still fires from its button after the rename.